The token enum gives six of its ids a second name: OPEN_ATF, SELECT, EDIT_VAR, EDIT_ATTR, GET and KEYWORDMACROSET. Each is the same number as a token the tokenizer already names. The analyzer's switch uses these extra names, while the tokenizer side uses the real ones. A reader then has to map between two vocabularies to see which case handles which token. The enum should have exactly one name per id, and the analyzer should refer to tokens by that name. The behaviour of every step must stay exactly as it is.

Today the enum's summary says each id must stay unique and keep its kind. Right after WHITESPACE, though, it declares six members that only restate other members: OPEN_ATF = FILE, SELECT = EDIT, EDIT_VAR = ASSIGNMENT, EDIT_ATTR = DIRECT_EDIT_VALUE, GET = CHILDREN and KEYWORDMACROSET = QUICK. The analyzer's big switch on node ids uses the alias names for its working cases. The names mostly fit what each case does: opening a file, selecting a node by id, editing a variable or a Value child, listing children, and setting a quick macro. The ids themselves come from the tokenizer patterns, under the canonical names.

The cost is confusion, not wrong behaviour. Someone tracing a FILE token from the grammar into the analyzer finds no case FILE and has to notice that OPEN_ATF equals it. An enum with duplicate values also gives no reliable name back when a value is turned into a string. Any diagnostics that print node ids could therefore show either name. That is probably worth avoiding, though I'd still need to check whether anything prints them.

I could keep the aliases and just document them, or rename the canonical members to the alias names. Renaming the canonical members would ripple into the tokenizer patterns and the grammar vocabulary, which is much wider than this problem. Documenting the aliases leaves two names in place. Deleting the six aliases and pointing the analyzer at FILE, EDIT, ASSIGNMENT, DIRECT_EDIT_VALUE, CHILDREN and QUICK is the smallest step that leaves one name per id. I also rewrite the enum summary so it no longer describes aliases following WHITESPACE. It should only say that ids 1026–1039 are produced by no pattern.

Behaviour cannot change, because each alias has the same value as its replacement. The case labels still match the same node ids. Two spots need care. The first is the save guard in both edit cases: it writes the document only when FollowingNode is null or is neither an assignment nor a direct value edit. Both halves of that condition must switch names together, or the guard would no longer compile once the aliases are gone. The second is duplicate case labels. A case FILE next to case OPEN_ATF could never have compiled, so the renamed labels cannot collide with existing ones. I'll still confirm the switch compiles cleanly afterwards.

Removing enum members breaks every other reference to them. Program and the parser probably use some of these alias names, since the summary says they name enum members. I have to search the whole project for OPEN_ATF, SELECT, EDIT_VAR, EDIT_ATTR, GET and KEYWORDMACROSET and move each use to its canonical name. The compiler will catch any I miss, so that part is mechanical. Comments that mention the old names should be updated too.

A test should run a short script that opens a file, sets a quick macro, does two consecutive edits (one assignment, one direct value edit), then a selection and a children listing. It should check that the output file is identical to before and that the edits land in it. The run of edits should end in one write. A second check can assert that every member of the enum has a distinct value, so aliases cannot creep back in.